When one server link misses heartbeats, the server closes it but at once marks the whole server as disconnected and raises OnDisConnected, even if other links are still up. The missed-heartbeat count is also shared by every connection and every server in the process. So a new link can be dropped early because of another link's idle time. Inbound frames are consumed by the client and server handlers but never released, so the buffers leak. Acknowledgements are added to the shared receive queues without any locking. Each link should be judged on its own heartbeats. The link-down state should be reported only when the last link is gone. Frames should not leak.

In the server handler, WaitHeartBeatCount is static. Every ServerHandler in the process, across all channels and all TCPServerLan instances, increments and compares the same counter. The ReaderIdle branch waits while the count is below 4. After that it calls context.CloseAsync(), sets TCPServerLan.ConnectStatus to false and invokes OnDisConnected with true. That is wrong once a server holds several links. Closing one idle link announces the whole server as down. A fresh link inherits a counter that other links have already pushed up, so one idle tick can close it.

I am making the counter an instance field, since each accepted channel gets its own handler. I am taking the ConnectStatus change and the OnDisConnected call out of the idle path. The idle path then only closes the channel, and ChannelUnregistered reports the link down once the last one has gone. I still need to confirm that ChannelUnregistered does check the remaining contexts before it flips the status. A closed channel goes through unregistration anyway, so reporting from both places would also double-fire the event.

Both ChannelRead overrides handle the message completely: heartbeat, 4-byte acknowledgement or data frame. They do not pass it on, so nothing downstream releases it. I am adding ReferenceCountUtil.Release(message) at the end of each, covering every branch. I need to make sure no early return skips the release. The acknowledgement serials go into ReceiveQueue, a LinkedList that SerialNumberCheck drains on another thread. I am wrapping each AddLast in a lock on the queue itself, the same object the sender-side code locks when it drains. The related static WorkBackground flags and the Reconnect loop belong to the same clean-up, but they live in the lan classes.

The test should drive a ServerHandler on an EmbeddedChannel with five reader-idle events. It should assert that the channel is closed, that the real server's ConnectStatus stays true and that OnDisConnected did not fire. A second fresh handler should survive one idle event, which proves the counter is per link. Writing a heartbeat frame, an acknowledgement frame and a data frame into server and client handlers should leave each buffer's ReferenceCount at 0.